The Beobachtungen_List partial class no longer builds, because clsBeobachtungenList.eFilterModus has been renamed. ClearFilter still passes a reset value that no longer exists, and the grouping refresh still checks the old duplicate-mode value. The list should compile again and clear and group exactly as before.

ClearFilter calls Beobachtungen.SetFilter with eFilterModus.Unknown and blank arguments, then RefreshList. In the grouping setup, a Select Case on FilterModus adds the duplicate grouping column under eFilterModus.Duplikat_Anzeigen. The other parts of Beobachtungen_List are being moved to the new members, so this file has to follow. Those parts use KeinFilter, Duplikate, Papierkorb and BenutzerSQL. The context-menu code already compares against Duplikate.

For ClearFilter I pick KeinFilter. ResetFilter uses it for the "no filter" state, and the record-count caption treats it as the unfiltered list ("Beobachtungen" rather than "Treffer"). The old Unknown may have behaved a little differently, so whether SetFilter treats KeinFilter the same way still needs a look. The duplicate branch maps directly to Duplikate. A test should check that after ClearFilter, FilterModus is KeinFilter and the caption reads "Beobachtungen". It should also check that the duplicate grouping column is still added only once over repeated refreshes in Duplikate mode.